The sport-switching code picks the active golf club and baseball mode by bare integer values: 0, 1 and 2 for golf, and 0 and 1 for baseball. Nothing in those spots says which club or mode each number means. Comments like "set Golf to iron" carry that meaning, and they can drift from the code. I want these selections written in terms of the named golf and baseball options, so the code says what it means. Behaviour must not change: golf starts at the iron, cycles iron, putter, driver and back, baseball starts at the T-ball stand, and both reset when the sport is cycled away.

Right now `currentGolfSport` and `currentBaseballSport` are plain ints, and every place that reads or writes them uses literals. `Start` sets both to 0. `ChangeSport` resets golf to 0 with a comment explaining that 0 means iron, and resets baseball to 0. The equipment-cycling switch uses case labels 0, 1 and 2. Cases 0 and 1 increment the counter, and case 2 wraps it to 0. The activation loop matches 0, 1 and 2 to the `_Iron`, `_Putter` and `_Driver` tags, and matches baseball 0 to `_TballStand`, with 1 as an empty branch. The mapping from number to club or mode lives only in the tag checks, the reader's head and that one comment.

The file references the `golfSports` and `baseballSports` enums. I still need to confirm they are declared with members iron, putter, driver and tball, pitching, in that order and with the default values. If they are, each literal can become a cast of the matching member, such as `(int)golfSports.iron` and `(int)baseballSports.tball`. In C# a cast of an enum member is a constant expression, so it is valid as a switch case label. I could instead change the two fields to the enum types themselves. That would touch every increment and comparison, and possibly anything outside the file that reads these fields. Keeping the ints and casting at each use site is the smaller, behaviour-preserving step. Outer `currentSport` keeps its 0 and 1 literals, because I'm only naming the golf and baseball sub-selections here.

The `currentGolfSport++` calls in the iron and putter cases still depend on the enum order matching the cycle order. If someone reorders or inserts a golf member, the increment silently lands on a different club. The wrap back to iron in the driver case is written explicitly, so it holds regardless. The pitching case stays an empty branch, as it is now.

Beyond the enum declarations, nothing else should need to change. A test should drive the golf cycle three times from start and check that it visits iron, putter, driver and returns to iron, with the matching tagged object active each time. It should also check that switching sports away resets golf to iron and baseball to the T-ball stand. Any of those coming out different would mean the enum values don't line up with the old numbers.